Calling the music player's volume fade-out or fade-in does more than fade. It also cancels every other coroutine running on the player, so a fade issued while the playlist is starting up, for example while a track is still loading, can stop the music from ever loading or playing. A fade should only replace an earlier fade and leave playlist loading and playback alone.

Right now both the fade-out and the fade-in of the music player call StopAllCoroutines on the instance before they start FadeNormalizationFilter on "MusicPlayerScriptedVolumeControl". The old comment even admits this cancels "anything else running". The player probably drives other work through coroutines as well, such as loading tracks through the addressable handle. So a fade kills that work along with any earlier fade, and the playlist never loads. The test I want covers exactly this: call FadeOutMusicPlayerVolume with a short time, run a few frames, and expect "01_DeckTheHalls" to be playing.

The fix is to keep a handle to the fade that is running. I'll add a fadeCoroutine field. Each fade stops only that coroutine, and only when it isn't null, then stores the new StartCoroutine result in the field. That way a fade-in still cancels a fade-out partway through, and the reverse, so the two never fight over the mixer parameter. I'm choosing this over a flag checked inside the fade loop because it keeps the cancellation in one place. The field is never cleared when a fade finishes, so the next fade may call StopCoroutine on a coroutine that has already ended, which should be harmless. I still need to check whether anything else on the player calls StopAllCoroutines.